The partial class FormService reaches its collaborators through short, opaque field names such as rao, ran, raq, rap and rau. A reader of the invoice-correction, purchase-position, CRU withdrawal, KSeF import or call-center code cannot tell which of these is the database access layer, the form catalog, the Pascal runtime, the configuration or the program access data without jumping to the declarations. This slows review and invites mistakes. Give these fields descriptive names across every part of FormService, with no change in behaviour, so that each call site shows what it depends on.

FormService is split across many partial files, and they all use the same handful of fields. In this file, rao handles RequireTableAllowedAsync and AdministrationUser. ran provides Get and ReadFormConfig for form definitions. raq is handed to InvoiceFormPascalHost.CreateRuntime. rap is indexed for "SourceCruWithdrawal:Origin" and passed where configuration is expected. In the other partials, rau sits next to rap in SourceFormProgramAccess.Require. The names themselves say nothing, so what each field does can only be worked out from how it is used.

I'm going to rename by role: rao becomes _database, ran becomes _catalog, raq becomes _pascal, rap becomes _configuration and rau becomes _programs. The underscore prefix probably fits the fields that already use it, like _sourceOpens and _workspaceCartInvoices. Adding comments at the declarations or wrapping the fields in accessor properties would leave the call sites just as hard to read. A plain rename is the smallest change that fixes the real problem.

Because this is a partial class, the rename has to reach every file that touches these fields. That includes access through another instance, as in saveScope.service.rao, which must become saveScope.service._database. It also covers the constructor or primary-constructor declarations, wherever they live. The spots worth checking are the ones where a field is passed on rather than called: new LegacyFormLayoutCatalog(ran), InvoiceFormPascalHost.CreateRuntime(raq), SourceCruWithdrawal.Endpoint(rap), and the trailing rap argument in the call just before NormalizeMarginProduct. I also need to watch for local variables or parameters that already use one of the new names, since they would shadow the fields. The compiler catches any reference I miss, so a clean build across all partials is the first check.

Nothing should change in behaviour. The conditions and the order of permission checks stay as they are, for example the id_dt and id_dl gate, and the null check on the configuration key before the withdrawal path. So the existing tests should pass unchanged. I'll run the ones for invoice correction, CRU withdrawal, KSeF purchase import and call-center step editing. They should pin down that access refusals and missing-administration-user failures still throw the same errors as before.